The flowline sub-component needs to work inside the new onshore wellpad flowline bundle, and today it does not line up with it. It decides whether a line is a gas injection line by comparing its subtype with a cost catalog id, not with the bundle's own sub-component kinds. It also expects older forms of the insulation type, the property list append and the gas compressibility call. Gas injection flowlines in a bundle should get their fixed size and pressure treatment, and uninsulated lines should get a null heat transfer coefficient. Both need to hold against the current shared types and calculation calls.

Right now `Calculate` branches early when `SubComponentSubType` equals `(int)SubComponentCatalog.CostCatalog.GasInjectionLine`. That branch sets fixed diameter, OD, corrosion allowance, wall thickness and pressures. It returns before density, flowrate, temperature and sizing, so those keep their earlier values. Inside a wellpad flowline bundle, the subtype a line carries is probably the bundle's own sub-component kind, not a cost catalog entry. Comparing against the catalog value could then miss gas injection lines, and they would be sized like production lines. I want the check to use `WellpadFlowlineBundle.WellpadFlowlineBundleSubComponent.GasInjectionFlowline`. Then the test speaks the same vocabulary as whatever creates the sub-components. I am not keeping a second comparison against the catalog value, because two sources of truth for one decision could drift apart.

The other points are type fixes. The adapter's `SelectedInsulationType` is now compared against `QuestorShared.InsulationSpecificType.None`. The rule stays the same: no insulation means the coefficient is reset to null, not zero. The property list used for the engine's inputs is built by handing `QValueList.Append` one array of the seven properties (pressures in and out, both temperatures, diameter, corrosion allowance, wall thickness). Order and content stay the same. `GasHCCompressibility.Calculate` now takes `CompressibilityCalculationType.Default` explicitly. That should keep the gas density path as close to its present behaviour as the default allows, but I still need to check what that default does in the compressibility code.

The adapter interface, the enum's integer mapping, and whoever assigns `SubComponentSubType` in the bundle all still need a look, so that the cast values match. Tests should pin three things. First, a bundle gas injection flowline takes the early return with its fixed size and pressure values. Second, a non-injection line still runs the full sizing. Third, an uninsulated line leaves the insulation heat transfer coefficient null.